The viewer's show caller still uses the old event and marker names (GO_CUE, STANDALONE, PREPAREFORGO and the STANDBY marker), while the viewer controller now works with START/STOP events and CALLSTANDBYS/GOSTART markers. As a result, the markers the caller sets do not match what the controller acts on. Standby calls, prepare-for-go lines and the end of the show can therefore go missing while a show is watched. The caller should use the same vocabulary as the controller so that a watched show is called from its START event through to its STOP.

Right now NotifyNextEvent treats a GO_CUE event as needing no marker and returns early. A sequence start gets a STANDBY marker at CalculateStandbyStartTime, and a STANDALONE event gets a GOSTART marker at its ScheduledTime. Every other event gets a PREPAREFORGO marker at CalculateGoStartTime, and the step after the last standby sets that same PREPAREFORGO marker. PrepareForGo and HandleGoStartSpeechComplete both branch on GO_CUE. The viewer controller reacts to CALLSTANDBYS and GOSTART markers, with GOSTART routed to PrepareForGo, and it ends the show when a marker's event is STOP. It also hands the first event straight to the caller at startup. So the old names are probably no longer valid values, and where they still compile, the markers they set would go unhandled.

I map the names one for one rather than inventing new branches. GO_CUE becomes START, because the opening event is the one that gets no marker in NotifyNextEvent and is spoken and then GoGo'd directly. STANDALONE becomes STOP, so the final event still gets a GOSTART marker at its ScheduledTime, which lets the controller see STOP and call EndOfShow. The STANDBY marker becomes CALLSTANDBYS, and both PREPAREFORGO uses become GOSTART, since the controller sends GOSTART to PrepareForGo. I leave the separate speech-command enum alone. Its STANDBY and GOSTART values describe what is being spoken, not video markers.

One edge case is a STOP event that is also a sequence start. The IsSequenceStart branch is checked first, so it would get a CALLSTANDBYS marker, but the controller would still end the show on it because of the STOP check. A test should pin the marker type NotifyNextEvent sets for each of the three branches, and check that a START event sets none.